The binding sources for the Material date picker and RecyclerView types are hard to read. Almost every Java call is wrapped in casts that do nothing: handles are read through an explicit cast to the Java object base type, the runtime type is fetched through a cast to object, and some results are stored in a temporary only to be returned on the next line. Reviewers have to stop at each cast to confirm that it is harmless. The files should read as plain C#, with exactly the same construction, argument marshalling and return behaviour.

Right now the activation constructor in the DayViewDecorator binding checks `((global::Java.Lang.Object) this).Handle` against `IntPtr.Zero` and returns early if a Java object is already bound. Otherwise it calls `StartCreateInstance` with `((object) this).GetType ()`, sets the handle with `TransferLocalRef`, and calls `FinishCreateInstance`. Each method wrapper that takes arguments fills a `stackalloc JniArgumentValue` buffer. A reference argument such as `context` or `dest` becomes IntPtr.Zero when it is null. Otherwise the wrapper reads its `Handle` through the same base-type cast, and a `finally` block keeps the argument alive. `describeContents` stores the result of `InvokeAbstractInt32Method` in `__rm` and then returns it. The same patterns repeat in the other DatePicker and RecyclerView binding files, and one of them also uses `native__`, `base.SetHandle` and `((global::System.Object) this).GetType ()`.

None of these casts changes which member is called. `this` already derives from the Java object base. `context` is an Android `Context` and `dest` is a `Parcel`, and both are classes that derive from that base, so `Handle` resolves to the same property without the cast. `GetType ()` on `this` is `System.Object.GetType` whether or not the receiver is cast to object. The casts are probably there so the call can never bind to some other member, and that defensive style is what makes the files noisy.

My plan is to drop the casts where they cannot change meaning: `Handle` on `this` and on class-typed parameters, and `GetType ()` on `this`. I will also inline the temporary wherever a value is stored and immediately returned, as in `describeContents` and `isValid`. In the file that differs from the others, I will rename `native__` to `__r` and call `SetHandle` without `base.`, so it matches the other constructors. I will leave the `__rm` temporaries that feed a conversion, such as the `GetObject<Dialog>` call in `onCreateDialog`, because there the local is actually used. I also considered deleting the empty `try { } finally { }` blocks that surround some returns, but I am keeping them for now. They are harmless, and removing them would change far more lines than this cleanup needs.

Dropping a cast is only safe when member lookup ends up at the same member. If a bound class declares its own `Handle` with `new`, or declares a member named `GetType`, the unqualified name would bind to that member and the behaviour would silently change. I still need to check each class I touch, and each parameter type, for such hiding. I also need to confirm that every parameter whose cast I remove has a class type and not a bound interface type. For an interface, the cast is a runtime conversion, and removing it would route the call through the interface's `Handle` instead. The null checks have to stay exactly as they are, because Java must still receive a null reference for a null context or parcel. `SetHandle` must still run before `FinishCreateInstance`.

The same constructor and argument patterns appear in other binding files, including the RecyclerView callbacks and the DatePicker fragment's `onCreate`, `onCreateDialog` and `onCreateView` wrappers. Those should be cleaned the same way so the code stays consistent, and any remaining copies need the same check for hidden members.

Tests should confirm that nothing observable changes. A managed subclass of DayViewDecorator should still get a Java object for its runtime type, and its overrides should still be called back. Building a peer over an existing handle should still skip creating a second Java object. Passing a null context to the drawable and colour getters should still reach Java as null. `describeContents` and `writeToParcel` should still return and pass the same values. The build should compile with no new warnings about hidden members.